The missions tests build their own fake building prefabs by hand, creating a GameObject with a Building or BuildingPlantation and a texture. They also register prefabs for GallatecHouse and Plantation that the scenarios probably do not need. This duplicates the prefab setup already shared by other tests and may drift from it. The missions tests should use the shared prefab helper and register only the prefabs the scenarios actually use, so that fixtures stay consistent across the suite.

Right now the local BuildingPrefab in MissionsTests creates a bare GameObject, adds a Building, and sets only mGuiTexture to an 8×8 texture named after the building. PlantationPrefab builds a BuildingPlantation with a single "Carrot" plantationInfo. The Scenes helper class already provides a generic BuildingPrefab<T>, and I'd rather every test go through it than keep a thinner copy here that leaves other Building fields at defaults. So I'll reduce the local helper to a one-line call to Scenes.BuildingPrefab<Building>, passing the name, 1, 10 and an empty configure callback. My reading is that 1 and 10 are level and cost-like values, but I need to check the helper's signature to confirm what they mean and that it sets a GUI texture the missions UI can show.

The Plantation and GallatecHouse registrations look unused by the putBuilding and send scenarios, which only refer to Todysi and Granja. Once they go, PlantationPrefab has no callers and can be removed. The risk is a mission or village code path that looks up "Plantation" or "GallatecHouse" by name. If one does, Host.Prefab would no longer supply it and the test would fail, which is better than hiding a dependency we don't intend. The tests should still confirm that building Todysi completes the putBuilding mission and that the GUI shows the right icons.